The PseudoDrawing brushes and geometry types expose members nothing uses: hatch brush accessors, gradient rectangle/colours/angle, and assorted rectangle, size and point helpers. They widen the surface to maintain without benefit. Trim these types down to what callers actually need, keeping behaviour unchanged.

The hatch brush stores its style and colours and exposes them through HatchStyle, ForegroundColor and BackgroundColor. LinearGradientBrush keeps Rectangle, LinearColors and Angle, but the only thing that matters when painting is Color, which it sets to the per-channel mean of the two colours. The doc comment still describes a gradient along an angle, which this painting does not do. I plan to drop those accessors and the stored gradient fields, and to shorten the comment to say that painting flat gives the mean. The constructors keep their signatures so existing calls still compile. The hatch fields mHS, mFore and mBack may stay assigned.

The same clean-up applies to Rectangle, RectangleF, Size, SizeF, Point and PointF. I am removing unused helpers such as Rectangle.Round/Truncate/Ceiling, RectangleF.Union, SizeF.ToSize, and the Point/Size conversions. I still need to search the solution for any caller before each removal. A test should confirm that LinearGradientBrush.Color stays the channel mean, including alpha, and that the project still builds.